The generated HeXML serialization classes, such as HexagonLandXMLSurveyInstrumentSetupTPSSetupResultHeightTransferResults in V15, are sealed off from extension. Helper members cannot be added in separate hand-written files without editing generated code, and those edits would be lost on regeneration.

Right now the HeightTransferResults type in the V15 namespace is a plain public class. It carries XmlType and XmlRoot attributes for the HeXML-1.5 namespace and wraps a BacksightResultsType array. Because it is not partial, the only way to add convenience members is to edit the generated file itself. The same type in V12 and V19, and several sibling TPS setup classes, have the same limitation. I want one consistent approach across every schema version.

I am making the class partial instead of subclassing or wrapping it. A subclass would not be what XmlSerializer produces when it deserializes, so extra members on it would be out of reach. A wrapper would duplicate the API surface. Adding `partial` does not change the type's name, namespace or attributes, so serialization behaves the same. A test should round-trip a HeXML-1.5 document through this type and compare the result, to pin that down. The sibling classes in the other version namespaces get the same modifier. Any companion partial files must keep the matching namespace and must not redeclare conflicting attributes.